When a linked file of a resource fails to download, the downloader shows an error toast and then keeps retrying the same file with no limit, because the file still does not exist. Cancelling the download also does not interrupt the transfer in progress. A failed linked file should end the item with an error reported to the caller. Cancellation should stop the in-flight request promptly and clean up, instead of spinning or hanging.

Right now the coroutine picks the first entry in currITem.linkedFileList whose Exist is false, downloads it and re-queries the list. When the request fails, I only clear isDownloading and show the "msg_down_error_occurred" toast. The file still does not exist afterwards, so the next query returns it again. That gives an unbounded retry loop, which the comment above the loop even describes. The polling loop on req2.isDone also ignores cancellationToken, so a cancel has to wait for the request to finish on its own. I could add a retry counter, but silently retrying a persistent HTTP error helps nobody. Failing fast and reporting through progress.OnError lets the caller decide what to do.

In the error branch I build a message from notDownloadFileDm.Url and currentWebRequest.error, dispose the request, log it, call OnError and yield break. I still need to confirm that Url (not Path, which the loop uses as the request url) is the right field for the message. For cancellation, I check the token inside the polling loop. After the loop, if cancellation was requested, I abort and dispose the request, call Destroy(), and break. A test should pin down three things: a failing URL produces exactly one OnError and no second request; a cancel mid-download aborts the request and reaches Destroy; successful files still advance through the list.